Jagged arrays whose innermost element is a Guid, a TimeSpan or a native-serializable complex type do not round-trip correctly through the RPC serializer. Plain one-dimensional arrays of these types and jagged arrays of primitives such as int work. Arrays like Guid[][], TimeSpan[][] or Item[][] should serialize and deserialize like any other array shape. That includes null inner arrays, null elements and object identity: an item that appears both as a standalone argument and inside a jagged array should come back as the same instance. The round-trip test should cover these cases.

The serializer's type classification switches on a TypeCode. In the TypeCode.Object branch it decides whether the root element is a Guid, a TimeSpan or an IYaRpcNativeSerializable by testing `arrayElementType`. Another variable, `elementType`, is also in scope at that point. My reading is that `elementType` is the innermost type reached after unwrapping every array level, and `arrayElementType` is only the immediate element of the outer array. For a flat Guid[] the two are the same, so the checks match. For Guid[][] the immediate element is Guid[], so none of the three checks match, even though the switch was entered on the innermost type's code. The jagged array then falls through to whatever handling comes later in the method. That is probably a generic or wrong path, which is why these shapes break.

The fix is to make all three checks use `elementType`, so they agree with the TypeCode the switch is already keyed on. I won't add special-case handling for nested arrays of these types. The primitive cases above in the same switch already work for jagged int arrays, so the root-type logic is clearly meant to be depth-independent. These three checks just test the wrong variable. Changing the variable keeps one path for every nesting depth. I still want to look at the surrounding method to confirm that `elementType` really is the fully unwrapped type in every caller, including the non-array case.

For coverage I'm extending the existing RoundTrip contract instead of writing a new method. That test already pushes every supported type through `server.Proxy.Call` and checks the outputs. The change means adding three `ref` parameters, Guid[][], TimeSpan[][] and Item[][], to the ICalls interface. The matching signatures in CallsStub and in the server-side implementation that throws NotSupportedException also have to change, or the test project won't compile.

The edge cases I want to pin down are these. The Guid[][] argument gets a null inner array after a populated one, so null handling at the inner level is exercised. The TimeSpan[][] argument holds TimeSpan.MaxValue, which is an extreme tick value. The Item[][] argument is the most interesting one. Its inner array holds the same `item` instance that is passed separately as item1 and item2, followed by a null. That item has a self-referencing Next, so reference tracking has to work across the standalone arguments and the nested array.

The assertions follow from this. The returned Guid and TimeSpan jagged arrays must equal the inputs, comparing args[25] with outputs[26] and args[26] with outputs[27]. Output indices run one ahead of the argument indices, as the existing checks already assume. For outputs[28], the first item of the inner array must be the same instance as the item returned for the single-item parameters, and the second element must be null. That confirms identity survives through a jagged array of complex types.